The masks converter no longer matches the regenerated config schema types. The mask list is now a single `masks` wrapper object rather than an array. The action and mode enums now use the schema's literal values: `include`/`exclude` and `Regex`/`Wildcard`. Converting watched items back to their stored form should produce those values, so configs round-trip cleanly.

Today the converter reports that it can convert to `masks[]`, and when it builds each `mask` it sets the action to `action.INCLUDE`/`action.EXCLUDE` and the mode to `actionType.RE`/`actionType.MASK`. The regenerated Xml classes expose `watchedItem.masks` as a single `masks` object holding a `mask` array. The enum members are now lowercase `include`/`exclude` and capitalized `Regex`/`Wildcard`, matching what the XML carries, for example `mode="Regex"` and `action="exclude"`. The converter therefore has to target `typeof(masks)` in `CanConvertTo` and emit the new enum names. I keep the exact `GetType() == typeof(RegexMask)` check, so a subclass still goes down the wildcard branch.

The body of `ConvertTo` probably needs a look too. It has to hand back a `masks` wrapper with its `mask` array filled, not a bare array. The new `Masks` constructor already reads `masks.mask`. The round-trip test should confirm that the first mask comes back as exclude/Regex with value `^tmp`, and that a mask with no mode set becomes Wildcard.